The UI test classes each have their own private helper for raising a control's protected events, such as click, mouse down and up, key down and mouse enter. The helpers disagree. Some take "Click" and others "OnClick". They use different default mouse positions. Some only work on Control, so they cannot reach tool strip items. This makes the tests harder to read and copy between classes, and it lets them drift apart. I want one shared way to raise these events, with one naming convention and sensible defaults, used the same way by the controller tests and all the others.

In the controller tests, a private Shared Raise takes a short event name like "Click", "MouseUp" or "KeyDown" and puts "On" in front. It looks the method up on GetType(Control) as a non-public instance member. It builds the argument from the name: a left-button MouseEventArgs at (1, 1) for anything starting with "Mouse", a KeyEventArgs for Keys.Space for "KeyDown", and EventArgs.Empty otherwise. The other test classes each solve the same problem their own way. CalibrationDialogTests has a Raise that needs explicit args and looks the method up by argument type. JobTests has a Raise that takes the full "OnMouseDown"-style name and defaults to a click at (40, 40). SettingsTests.Mouse and CalibrationJobTests.Mouse add a third and fourth style, and PictureTests even reaches across into SettingsTests.Mouse. Nothing is wrong in any single one. The problem is that there are five slightly different ways to do one thing.

I'm putting a single public Raise, plus a small helper that builds a left-click MouseEventArgs at a given point, in the shared UI module, and deleting the per-class copies. For the shared version I follow the convention most callers already use: the full protected method name ("OnClick", "OnMouseUp") and an optional EventArgs. I look the method up on the object's own type with the argument's type as the parameter signature. That is what CalibrationDialogTests and CalibrationJobTests did. Taking Object instead of Control is needed because CalibrationJobTests raises OnMouseEnter on a ToolStripMenuItem, which is not a Control, so GetType(Control) would not do. Matching on the parameter type also avoids trouble if a type overloads an On method.

In this file, the change is mostly mechanical. Every call moves to the "On" prefix form, and the local helper and the System.Reflection import go away, so the calls resolve to the module's Raise. The key-down pause is the one real difference. The shared default for non-mouse events is EventArgs.Empty. A lookup for OnKeyDown(EventArgs) would find nothing, so that call must pass a KeyEventArgs for Keys.Space explicitly. The shared version also excludes OnMouseEnter from the mouse default, because that method takes plain EventArgs.

The edge case I want to check is the default mouse position. It moves from (1, 1) to (40, 40). Most of the mouse events here go to labels like lblGo, lblReset, the speed buttons and lblSetGCodeLine, where the position probably does not matter. The knob handling on scrollPulse, scrollDuration and scrollFeedrate is different. These tests set Value and then raise only OnMouseUp on picBackground, and SettingsTests shows that a mouse-down at an x position drags the knob. I need to confirm that a bare mouse-up at (40, 40) does not reposition the knob. If it does, the pulse, duration and feed-rate assertions would read the wrong value and I would pass explicit coordinates there.

The other files need the matching edits. CalibrationJobTests, SettingsTests, JobTests and CalibrationDialogTests lose their helpers, and LibraryTests and PictureTests call the shared Raise with the click helper instead of reflecting by hand or borrowing SettingsTests.Mouse. I also need to check that no class still defines a member named Raise or Click that would shadow the module's versions.

There is no new behaviour to test. The existing tests are the check: the controller flows (start and finish job, jog, tool seek, pause by picture and by key, set G-code line, outputs, knobs, door limit) should pass unchanged through the shared helper. If any lookup fails to resolve an On method, GetMethod returns Nothing and Invoke fails loudly, so a wrong name or argument type will show up right away rather than silently doing nothing.